When the battle board is built, the wood tile made from squares[6] is supposed to sink to y = -2 while the other wood tiles keep their height. Today the wrong tiles are affected, or the intended tile is not lowered. The terrain heights need to come out right.

In the WOOD branch the code takes boxes[i][j].GetComponentInChildren<Transform>() and compares that transform's name with squares[6].name. GetComponentInChildren also looks at the object itself, so it probably hands back the box's own transform, named something like "box7-3". That name never equals the prefab's name, so the match fails. Even when it lands on the real child, an instantiated clone's name may differ from the prefab's, for example through a "(Clone)" suffix. Matching by name is fragile in both cases. The reliable signal is the element code already stored in boxes_element[i][j]: squares[6] corresponds to code 7. So I check boxes_element[i][j] == 7 and leave the y != -2 guard alone. I also update the comment.

A test should build the BattleModeNGUI board and check two tiles. Board/box7-3, the squares[6] tile, should sit at y = -2. Board/box4-3, a wood tile with code 8, should keep its 0.1 height.